EntityID2DisplayVal and other members across ElterixAPI funnel every return value through a throwaway local "result" variable and carry redundant casts. This makes simple logic hard to read. Tidy these up so intent is clear, with behaviour left exactly as it is.

EntityID2DisplayVal declares a local result, assigns it at each exit, and returns it. There are three exits. If the input has no colon, the input is returned. If the text after the colon is "TEMP", an empty string is returned. Otherwise it returns the suffix followed by the integer prefix, zero-padded with the "{0:000}" format. The (int) cast around Convert.ToInt32 does nothing, because the call already returns an int. I'll return each value directly and drop the cast.

The FormatException comment still holds, since Convert.ToInt32 still throws on a non-integer prefix. Null or empty input still falls through and returns the empty displayVal. The same pattern runs through property getters and Equals in sibling classes. The (long)0 comparisons there can become plain 0, because an int literal widens to long. Tests should pin down a no-colon input, a ":TEMP" suffix, padding such as "5:X" giving "X005", empty input, and a non-numeric prefix still throwing.